The import loop scrolls the grid with a local variable named `tt`, and the name says nothing about what it holds. Rename it so a reader can see at once that it is the first row index shown in the grid. Import and scrolling behaviour must not change.

The import runs inside `LoadingHelper.LoadingShow`. For each row it writes the result back and then sets `dgv.FirstDisplayedScrollingRowIndex` to `i - 10`, clamped at zero. That keeps the current row about ten rows below the top of the view. The value lives in `tt`, which is declared outside the lambda and reused on every row, and the name gives no hint that it is the first displayed row. I am renaming it to `firstRow`. I am not restructuring it, for example into a `Math.Max` call or a variable local to the lambda, because a rename cannot change behaviour, and the existing comment already explains the clamp.

The logic stays exactly the same: subtract 10, clamp negatives to 0, assign to the grid. Rows 0 to 9 still pin the view to the first row. Nothing else refers to `tt` in these lines, but I still need to check the rest of the method for any other use before renaming. A test only needs to confirm that scrolling during an import looks the same as before.